The sensor update and sensor-picture delete calls in this service create a web client for each call and get back a response, but never release either one. Across repeated sensor edits on a mobile device, those leftover clients and unread responses pile up and can hold network connections open longer than needed. Both calls should release the client and the response as soon as the result is decided. The same should happen in the sibling web services that make the same kind of call. What each method returns to callers must stay the same.

Today `UpdateSensorAsync` resolves an `IWebClientFactory` from the container and asks it for a client with a 30-second timeout and the API version headers. It sends a PUT built from the serialized sensor, using `ResponseHeadersRead`, and looks only at `IsSuccessStatusCode`. The delete-picture method does the same with a DELETE and maps the status to `Result<bool>`. Neither method disposes the client or the `HttpResponseMessage`. With `ResponseHeadersRead` the body is never read, so an undisposed response probably keeps its connection tied up until finalization. The fix is a `using` declaration on both objects, so they are released when the method exits, including on exceptions and cancellation.

The factory hands back an `IWebClient`, and that interface probably does not expose `IDisposable`, so `using` cannot be applied to it directly. Rather than widen the interface, I cast the result to `System.Net.Http.HttpClient`, which is what the factory appears to return. That keeps the change local. The cost is that if the factory ever returns a different `IWebClient`, the cast throws `InvalidCastException`, and that is worth checking. I also need to confirm that the factory builds a fresh client per call and does not hand out a shared or cached instance; disposing a shared one would break later callers. The return values do not change: true on success, otherwise an exception carrying `ReasonPhrase`, and the `ReasonPhrase` is read before the response is disposed.

The same pattern has to go into the sibling services: the database-information calls, the version check, user info, and the event publisher. In the publisher the response is currently discarded outright. A test should pin down that both the client and the response are disposed on both the success and failure paths, and that the returned result is unchanged.